When several threads log through the file logger simultaneously, appending to the log file fails or interleaves. Two loggers can open the same file at once and one throws an IOException. Concurrent logging should be serialized so each message is written whole and no caller crashes.

Right now `SimpleFileLogger.Log` opens the file with `File.AppendText(this.logFile)`, writes one formatted line, flushes and disposes. Nothing coordinates callers, and the comment even says concurrent callers are not synchronized. If two threads get there together, the second open can fail because the file is already held for writing, and the logging call then throws. I want to keep opening and closing the file on every message so nothing stays buffered if the process stops, and just make the open-write-close sequence mutually exclusive.

The lock should be static, not per instance. `SimpleFileLogger<T>` derives from this class, so there are probably several logger instances, and they may point at the same file under `LogFolder`. A per-instance lock would not stop them colliding. One shared lock also serializes writes to different files, which costs little here. I'll update the comment so it says callers are serialized. A test should start many parallel `Log` calls from separate instances, check that none throws, and check that the file holds exactly one intact line per message.